The diagnostics and the capture, edit and recording flows in this part of MainWindow no longer match the library and capture APIs they call. The library is now read through a filtered query instead of a flat record list. Saving a capture takes a refresh choice instead of a processing-skip flag. Desktop capture takes an extra argument. Button captions are no longer plain string content. The code has to build again and behave as before. That means the same saves, the same overlay backgrounds and the same diagnostic checks, including the check that renaming a legacy record with a missing file leaves its title unchanged.

Today this code leans on four things that are changing. The legacy-record diagnostic reads `library.Records.Single()` to pick the record and again to check the title. It finds the rename button by comparing `b.Content?.ToString()` with the localized "RenameMedia" text. The edit, open-for-edit and recording paths call `SaveCapture(..., skipProcessing: true)`. The window picker and the region recorder build their overlay backgrounds with `CaptureService.Desktop(bounds)`.

For reading the library I use `library.Query(new LibraryFilter())`. An empty filter should return every record, so `.Single()` keeps the same meaning: the fixture saves exactly one record, and both the selection and the title check should see that record. I need to confirm that an empty filter really applies no restriction. If it left out records whose file is missing, this test would break, because its whole point is a record with no file.

For the rename button, comparing against `Content?.ToString()` no longer works if buttons now carry an icon plus a text element. A `Label(b)` helper that pulls out the visible caption is the right lookup. The test still asks for exactly one button with the "RenameMedia" caption, so a duplicate or a missing button still fails loudly.

The save calls need the most care. The old flag said "skip processing", and the new parameter is about whether the gallery refreshes, so I map each caller by what it needs. For the edited copy that replaces the temporary output, I pass `refresh: false`. The same goes for the recording save, written positionally after `aiSource`, though I should check that the third position really is that parameter. For the "bring into library before editing" path I use plain `SaveCapture(record)` with the defaults. That record has to be stored before the edit starts, and a normal refresh there does no harm. The cleanup after the edit and recording saves stays as it is: the temporary or pending file is deleted only when its full path differs, case-insensitively, from the record's path after the save. That still covers the case where SaveCapture moved the file into the library.

`CaptureService.Desktop` now takes a second argument. For both overlay backgrounds I pass `false`. These images only sit behind a selector, so the extra behaviour the flag turns on is probably not wanted there. I still need to read the new signature to be sure what `false` means.

To test this, the rename diagnostic should still report that the legacy record without a file path can be renamed, with the title staying "no file". An edit round-trip should leave exactly one stored record. A short recording should end up saved with no leftover pending file when it was relocated. The window and region pickers should still open over a full virtual-screen image, including monitors with negative origins.